The preferences flyout never reacts when the motherboard product type is set after it is created. Whatever depends on the board type stays as it was for the unknown default. The flyout should update as soon as it is told which board it is running on.

Today the MotherboardProductType dependency property is registered with UIPropertyMetadata that holds only the default value, MotherboardProductTypes.Unknown_Unknown. Assigning the property therefore just stores the value, and nothing in the flyout acts on it. The main window probably learns the board type only after the engine service starts, which is after the flyout already exists, so the flyout keeps showing its unknown-board state. I could put the reaction in the CLR setter, but bindings and SetValue skip the wrapper. A property-changed callback, OnMotherboardProductTypeChanged, passed as the metadata's second argument, is the WPF way to catch every path.

The callback is static, so it has to cast the dependency object to PreferencesFlyout before updating it. If named controls can be null after a failed XAML load, the update must tolerate that. WPF does not fire the callback when the new value equals the current one, including assigning Unknown_Unknown over the default. So the state built at construction has to already match the unknown board. While I'm here I'll drop the unused Norrano.Controls and MahApps.Metro.Behaviors usings. A test should set a known board type on a fresh flyout and check that the dependent options change, then set the same value again and check that nothing breaks.